The boot test only covers the case where the CDN's Version.txt lists the current version, so nothing checks what happens when a newer version is advertised but its update package is missing from the CDN. A failed update download must not be recorded as applied. If it were, the client would skip the update on every later start. The boot test should cover this case and confirm that the saved resource version stays behind.

Right now the boot fixture serves a Version.txt with a single row, resVer 0, so the update path is never touched during boot. I want a second row advertising resVer 99, pointing at the test CDN on its own port with launcher/Update.zip as the package path. I leave that path out of cdn.Files, so the request fails the way it would against a real CDN missing the package. The rest of the boot should go on as before. The debug state, the requested-files subset check, the absence of CMServerErrorBoard and the persistent stay canvas are all still asserted, so a failed package fetch must not break the Logon transition. It also must not put up an error board.

What I need to pin down is that CMM.current.currentVersion.resVer is not 99 after boot. If the client records the advertised version before or regardless of whether the download succeeds, the next start would treat the update as done and never retry. I assert NotEqual rather than Equal to 0. That way the test only states the requirement, not which earlier version is kept. I still need to check whether the current update code sets currentVersion before the download finishes. If it does, that code needs fixing too, or this test will fail.